ShotInfo keeps the name passed to its constructor in an internal property that the trajectory calculation never reads. It should stop storing the name, with no change to the public constructor signature, so that existing callers keep compiling and the class stops holding state nothing uses. The doc comment should also say plainly that the name plays no part in the calculation.

Right now the ShotInfo constructor copies `name` into an internal `Name` property with a private setter. The other inputs (Ammo, Zero, Atmosphere, Wind, ShotAngle, Drift) feed the trajectory. Name looks like it is only stored. Because the property is internal, I still have to search the assembly, and any assembly it grants InternalsVisibleTo, for reads of `Name` before I drop it. I assume that search comes up empty.

I keep the `name` parameter in the public constructor even though it becomes unused. Removing it would break every caller for no gain. Making it optional would move the position of the later parameters. The doc comment then tells callers the name does not affect the calculation, so nobody expects it to show up in results. Nothing about the calculation changes, so an existing trajectory test given two different names should produce identical output, and constructing a ShotInfo with a null name should still succeed.